The ATFX export converters still refer to the old export enumeration members: TransmissionType.CVT, EngineConfiguration.V and Boxer, PulleyRatioType.Dia, and DriveTrainType.Front and Rear. Those members are being renamed across the project. The converters need to follow the new spelled-out names so the export builds and keeps producing the right values. Flat engines should also be exported as a flat configuration instead of being folded into Boxer.

Each converter in this file switches on an internal enum and returns the matching export value. CVT gearboxes map to TransmissionType.CVT. V-configuration engines map to EngineConfiguration.V, and Flat maps to EngineConfiguration.Boxer. Diameter-based pulley measurements map to PulleyRatioType.Dia. Front- and rear-wheel drive map to DriveTrainType.Front and DriveTrainType.Rear. Any other input still falls through to the "Value conversion failed" exception. The export enums are taking clearer names: Cvt, VType, Flat, Diameter, FrontWheelDrive and RearWheelDrive. Once that happens, these return statements probably stop compiling.

I am only changing the names on the export side of each mapping. Every case label and every pass-through case stays as it is: Manual, Hybrid, Stright to Inline, Speed, and FourWheelDrive. The Flat case is the one real behaviour change. It returns EngineConfiguration.Flat now instead of Boxer, so anything reading exported files that expected Boxer for flat engines needs checking. The comment "A flat engine is exported as Boxer" then no longer matches the code and should be looked at.

The same renaming effort touches other places. The engine position checks now compare against EnginePosition.Front, and the user database path is now called UserDatabasePath. I still need to confirm that the export enum definitions really expose these exact members. A test should run each internal value through the converters and assert the exact export member it returns. Flat giving Flat is the key case. The test should also check that an unmapped value still throws.